Probing some media files makes the responder throw an index-out-of-range error. This happens when the "Video: " line has fewer comma-separated fields than expected. Files with no video stream also lose their real duration, which is replaced with zeros. Both kinds of file should be handled gracefully, and genuine durations should be kept.

The code reads the probe output in str2. It finds "Video: " at index, takes a fixed 0x23-character substring after it, splits that on commas, and reads strArray[2] to pull out the resolution digits and 'x' into str3. If the stream description has fewer than three comma-separated parts in that window, strArray[2] throws. I guard the read so str5 becomes an empty string when the array is short. The loop then yields nothing, and str3 probably stays empty instead of crashing the request.

Afterwards, durationString is taken from after "Duration: ". It is then forced to "00:00:00" whenever str3 is empty. That also fires when there is no video stream at all (index == -1), such as audio-only files, which wipes out a valid duration. I restrict the reset to the case where a video line exists but no resolution could be parsed. Tests should cover three inputs: a Video line with fewer than three fields (no exception, zero duration), an audio-only probe (real duration kept), and a normal video (resolution and duration parsed).